Fee payments do not load when the reverse-fee screen is reached through its billing variant page, UseFeeReverseGridBilling.aspx. Going back from the reverse screens also lands on the wrong page. Payments should load on either page, and back navigation should work correctly.

Right now the load path only calls LoadFeePayments when GetCurrentPage() compares equal to "UseFeeReverseGrid.aspx". The billing variant of the grid page has a different name, so that comparison fails and its payments never load. The simplest fix is to accept that second page name in the same check. I'm not adding a prefix or contains match, because that could pull in other pages whose names start the same way. An exact second comparison keeps it strict.

The previous-page helper pops the current page and then only Peeks the one under it. The page I'm going back to stays on pageNavStack, probably gets pushed again when it loads, and so shows up twice. I'll make it Pop that entry too. The same Peek-to-Pop fix is going into the sibling page's helper. The stack still needs a second entry: with only one, the second Pop throws, just as Peek does now.

A test should check that UseFeeReverseGridBilling.aspx loads payments. It should also check that going back twice walks the stack without repeating a page.